The DXF reader and writer have several small defects. Text alignment and start values carry over from one text entity to the next. Block names that are null are not caught. Arc angles are written in the current culture's number format, which can produce commas. Write errors are swallowed and the file handle is left open. Each of these should be fixed so that files stay correct and failures are reported.

In the parser, when a TEXT entity finishes, the code resets id, entityLayer, text, color and the flags, but not start, TextHAlignment_flag or TextVAlignment_flag. A text entity that omits those group codes therefore takes on the previous entity's values. I'll reset them to 0 alongside the others. When emitting blocks, the check `e.BlockName != "" && e.BlockName != ""` compares against the empty string twice, so a null name gets through. The second comparison should be against null; string.IsNullOrEmpty would also work. For arcs, groups 50 and 51 are built by string concatenation, so a comma-decimal culture writes "90,5". I'll format both with CultureInfo.InvariantCulture. Other numeric fields still need a look for the same problem.

The outer catch around writing is empty, so any failure leaves fs open and the caller thinks the write succeeded. I'll close fs and rethrow. Tests should cover three cases: a second TEXT without alignment codes reads 0; an arc written under a comma-decimal culture shows dot decimals; and a forced write error propagates.